The mixer wrapper's pointer-based Read and array-based ReadSource check for disposal and then call into the native mixer without any synchronisation. If another thread disposes the engine, or changes sources or seeks, at the same moment, the native call can run against a handle that is being torn down or changed. These two read paths should be serialised with source management, seeking and disposal, so concurrent use cannot crash or corrupt state.

Today the pointer Read checks `_disposed` and `_handle`, then calls `AudioMixerRead` directly. The array ReadSource does `ObjectDisposedException.ThrowIf` and then pins the buffer and calls `AudioSourceRead`. Neither takes `_lock`, while source management, seeking and queries do. The gap between the check and the native call is a window where a concurrent Dispose, probably done under the same lock, can release the handle. Source changes can also interleave with a read in progress. I will wrap both bodies in `lock (_lock)` and keep the disposal check inside the lock, so the check and the native call happen together. The pointer overload still returns 0 after disposal, and the array ReadSource still throws. Moving only the native call under the lock would leave the window open.

I am not changing the other Read and ReadSource overloads. The class summary has to say exactly which overloads take the lock and which go straight to native. I still need to check whether the array Read delegates to the pointer Read, which would make it take the lock indirectly. `lock` is reentrant, so nested calls from locked code will not deadlock. Readers will now wait on source management, which matters on an audio callback thread. Tests should race Dispose against both methods without crashing, and should confirm 0 from the pointer Read and ObjectDisposedException from ReadSource after disposal.